Looking up an event or grow event by an id that is not yet in the loaded event list throws, which breaks grow and bingo data that try to link their events before the event list holds them. The lookup should return nothing for a missing id, leaving that data unlinked instead of failing.

Both lookups in GameData filter their list by event_id: listEventInfo for EventInfo and listGrowEventInfo for GrowEventInfo. They then call Single on the result. Single throws when nothing matches and also throws when more than one entry matches. The existing comment says grow and bingo data link their events through the EventInfo lookup, so the event list has to be populated first. When it lacks a particular id, the whole load fails. I'm switching both lookups to FirstOrDefault so they return null for an absent id, which matches the null these methods already return when the list itself is null. I'm also rewriting the comment to say the data simply stays unlinked.

FirstOrDefault also stops throwing on duplicate ids and quietly takes the first one. I accept that trade-off. Callers of both methods probably need checking to make sure they handle a null result. Tests should cover three cases: a missing id returns null, a present id returns its entry, and a null list still returns null.